Several fluidics controls and forms fail while being built: their image lists, such as the syringe and valve-position lists, come out of the designer resources without the images they are supposed to hold. The designer code then names entries that do not exist. These screens should open normally, with blank images where the real ones are absent, and with every named entry present.

Right now `InitializeComponent` assigns `ImageStream` from `resources.GetObject(...)` and then calls `Images.SetKeyName` for index 0 upward. The stream does not hold the images, so the collection probably has fewer entries than the designer names. Setting a key on an index past `Count` throws, and construction stops. The names are still worth keeping because other code probably refers to these images by index or key. Dropping the `SetKeyName` calls would only move the failure to the first `ImageIndex` lookup. So I pad each list with blank bitmaps at the list's `ImageSize` until it holds as many entries as the designer names: 21 for `syringeImageList` and 7 for `FludicsValvePosImageList`.

The padding lives in one shared helper, not in per-form code. It starts counting from the current `Images.Count`, so it never replaces images that are present. If a stream does hold every image, nothing is added. The helper sits in namespace `ElveZa`, so `ElveZa.UI.Controls` resolves it without a using directive. The same call goes into the other forms that have the same image lists. The calls live in designer code, so a designer regeneration may drop them, and that still needs a look. A test should build the control without an exception and check that each list holds the expected count with its keys set.